The comment-deletion handler in the main BCF Manager dialog refers to the field holding the currently shown issue's index as `this._issueDataIssueIndex`. Elsewhere it is probably referenced unqualified. The handler should read the same way, with deletion and the refresh that follows behaving exactly as today.

When a comment is removed, the handler looks up the issue now shown in the details panel via `GetIssueByIssueIndex(this._issueDataIssueIndex)`. If the issue is not null, it calls `RemoveCommentByIndex(commentIndex)`. It then reloads, in this order, `ShowIssueData(..., true)`, `SetButtonsForIssueData(...)` and `this.ucIssueDetails.ReloadIssueData()`, so no view keeps a stale comment index. The only problem is style: three field accesses use a `this.` prefix that adds nothing. I drop it from those three uses and leave the lookup, the null check and the reload order alone. I keep `this.ucIssueDetails` as it is, since the task is only about the index field.

Dropping `this.` is safe only if nothing in the enclosing method, such as a local or parameter, is named `_issueDataIssueIndex`. Otherwise the bare name would bind to that instead of the field, so I check the method before editing. Because `DlgMain` is a partial class, I also confirm that the field is declared exactly once across its parts. Behaviour should not change. A test should still pin down that deleting a comment on the shown issue removes the right comment. It should also show that the details, buttons and detail control all refresh for that same issue, and that nothing happens when no issue matches the index.